On the store's reading board, a failed server request leaves the loading icon spinning and the user gets no explanation. If the session info cannot be loaded, the board should close with a message and load normally the next time it is opened. If posting a comment or refreshing the list fails, the loading icon should stop and the lost comment should be reported.

The reading board's request flow probably shows the loading icon when a request starts. It then relies on the success path to hide it and fill the board, so a failure in the session info request, the comment post or the list refresh leaves the icon up and no feedback. I'm handling failure in each callback rather than adding a global timeout. A timeout would still leave the user guessing. On a session info failure the CommunityBoard component gets disabled and ST.ReadingSession_LoadFail is shown, and the loaded state stays cleared so the next click retries. On a post failure ST.ReadingSession_CommentFail is shown and loading stops. A refresh failure just stops loading. I still need to check whether the ST strings already exist and where the loading icon is toggled.

The test should pin down the full sequence. First it clears h.State.Sessions so the info request fails, and checks that the message appears and the board is disabled. Then it restores the sessions, reopens the board and checks that "The Lighthouse Keeper" loads. Finally it clears ReadingSessions so the post and the refresh both fail. It asserts the comment-fail text and no GUITexture/loading0, both after the post and after closing and reopening.